The sorting helpers in the igGrid response helper class are hard to read. Locals carry names like str, str1, strArrays and property1 that say nothing about what they hold. BuildSortExpressions fills a list of keys that is never read. The method lookup in ApplyOrder also has a redundant int cast. I want these methods tidied so that each variable says what it holds and dead state is gone. Behaviour must not change: the same sort expressions, the same OrderBy/ThenBy chaining, and the same SQL fragment as today. Anyone touching sorting next should be able to follow the code without decoding it.

Right now BuildSortExpressions walks the query string keys. It skips empty keys and keys that don't start with sortKey, builds a SortExpression for each match, and adds it to the result. Alongside that it fills a local List<string> strs with the same keys. Nothing reads strs after the loop, and only sortExpressions is returned. It is dead state, so I'll delete both the declaration and the Add call. That leaves the iteration and the returned list exactly as they are.

ApplySorting uses str and str1 to hold the Queryable method names. They start as "OrderBy" and "OrderByDescending" and switch to "ThenBy" and "ThenByDescending" after the first expression, so later sorts become secondary keys. The logic is fine; the names hide it. I'll call them ascendingMethod and descendingMethod. I'm not restructuring this into an index check or a separate first-iteration branch. Reassigning after the first pass is compact and correct, and a rename alone keeps the risk at zero.

BuildSortingSQL builds up a string named str. It skips keys that fail IsSafeColumnName, puts a comma between entries, and appends " key asc|desc". Renaming it to sortingSql makes the return value obvious. I'm deliberately leaving the concatenation, the leading space, and the filter untouched. Callers probably embed this fragment in a larger query, so the output has to stay byte-for-byte the same.

In ApplyOrder, strArrays becomes propertyNames, the loop variable becomes propertyName, and property1 becomes propertyInfo. The name property1 only exists to avoid clashing with the parameter called property. The walk over dotted paths stays the same: look up the property on the current elementType, extend the member expression, and advance elementType to the property's type. One existing edge case remains: a name that doesn't resolve gives GetProperty a null result, and Expression.Property then throws. That's outside the scope of a readability pass.

In the predicate passed to Enumerable.Single there is a (int) cast on GetGenericArguments().Length. Length is already an int, so the cast does nothing and I'll drop it. I need to make sure no rename collides with anything captured by that lambda, which uses methodName, method, source.ElementType and elementType. None of my new names match those, so the closure's meaning doesn't change. All of this is local to the methods; public signatures stay the same, so no callers need updating.

A test should pin down the unchanged behaviour. For ApplyOrder via ApplySorting, two sort keys should give an OrderBy followed by a ThenBy, and a descending mode should select the Descending variants. BuildSortingSQL should return the same comma-separated fragment with its leading spaces, and should still skip unsafe column names. A dotted property path in ApplyOrder should still sort on the nested member. A query string with no matching keys should leave the data unsorted and return an empty SQL string.